The install step makes the program's Data folder and the user's Data and Logs folders, but not the folder the automatic backup writes into, "My Easy Organizer Suite Backups" in the user's documents folder. The suite's Windows installer made that folder, so a fresh install here leaves the automatic backup without its destination. The install step should create it alongside the other folders, so the backup has somewhere to write from the first run.

Right now the install step calls Directory.CreateDirectory for programDirectory plus DATA_SUBDIRECTORY, and for userDirectory plus DATA_SUBDIRECTORY and LOGS_SUBDIRECTORY. Then it reads the schema and builds the databases. Nothing creates the automatic backup's folder. The header comment says this step does what the Windows installer did, so a missing folder is a gap in that promise. I'll add a constant, BACKUP_DIRECTORY, holding the folder name, with a comment tying it to AUTOBACKUP_DIRECTORY, which is probably the name the backup code uses for it. I'll extend the header comment's first point to mention the new folder.

The folder lives under the user's documents folder, not under userDirectory, so it can't follow the string-concatenation pattern the other folders use. I'll use Path.Combine with Environment.GetFolderPath(Environment.SpecialFolder.Personal). I'm assuming Personal resolves to the documents folder on the platforms we run on, but that needs a check, since on some systems it maps to the home directory. I also need to check that the backup code builds the same path, so the two don't drift apart. CreateDirectory does nothing if the folder already exists, so running the install again is fine. One edge case: if GetFolderPath returns an empty string, the folder would land relative to the working directory. A test should run the install and check that the folder exists under the documents path, and that a second run doesn't fail.